Formula cells in the grid go wrong in a few cases. MUL gives a wrong product when one of its inputs is zero. A sheet reference whose name exists on more than one page can break calculation instead of leaving the cell empty. Two cells with the same formula text cannot both be registered. A calculate formula that fails to evaluate, such as a bare comparison, should leave its cell empty instead of showing a bogus value. The tests should cover all of these.

The grid registers formula cells in a Formulas dictionary keyed by the formula text. A second cell with identical text hits the duplicate key and lands in the catch, so it is probably never evaluated. I'm changing the key to the cell name. I'm also letting a cell that is already registered re-register itself, so a rebuild does not skip it. MUL starts from the running dblResult and treats zero as "not started yet". A zero input therefore resets the product to the next factor. So I'm starting the product at 1 when there are inputs and multiplying straight through. Cross-sheet lookup uses SingleOrDefault on workbook keys ending with the sheet name. Two pages that each hold a sheet named "Общая" make that throw. An ambiguous name should resolve to null, so the cell stays empty, the same as an unknown sheet. When evaluation throws for a Calculate cell, I return early and leave the value alone. Only validation falls back to NaN. UpdateTotal also needs a token source when none is passed in.

I'm extending the existing tests instead of adding new fixtures. The formula test gets a whole-row reference, SUM(Работники!$2), and a plain Cell_2*3 cell. It also gets MUL(Cell_1:Cell_3), which I check after setting Cell_1 to "0" and expect exactly 0.0. The error test gets a bare Cell_1>2 formula and an Общая!Cell_1+1 reference.

For the ambiguous case, I add pages Стр2 and Стр3 under the same report, each with a grid holding an "Общая" table. Both new cells must read as null. The test needs to show an ambiguous sheet name giving null rather than throwing. It should also show that a zero factor yields zero.